The provider layer no longer resolves some partially qualified type names reliably: references written as Xml.XmlElement, or as Web.DocumentListWebPartOrderBy and Web.DocumentListWebPartSortOrder, can bind to the wrong namespace or become ambiguous as new types are added. The web service provider should compile cleanly again, with every override matching its base signature and no change in runtime behaviour.

In the web service provider, ContentFromXmlString loads the server's reply into an XmlDocument, casts the first child node to an element and returns its InnerText. LoadDocumentListWebPartDocumentsByParent overrides the base method and takes orderBy and sortOrder typed as Web.DocumentListWebPartOrderBy and Web.DocumentListWebPartSortOrder. All of these names are partial. VB resolves them against the enclosing Model.Providers.WebService namespace and the project imports. That lookup probably becomes ambiguous or lands on the wrong namespace once other Model namespaces or imports are added, and the LicenseManager classes now import System.Xml themselves. I could add import aliases or rename something, but writing out the full names System.Xml.XmlElement and GartaNia.Fundamentals.Model.Web.* is local, unambiguous and leaves the rest of the file alone.

The override signature has to match the base declaration and the Offline provider, which forwards the same arguments and is being qualified the same way. The other places that use Xml.XmlElement in Document are changing too. The New Xml.XmlDocument line in ContentFromXmlString is still partially qualified and needs a look. A test should pin down three things: the project builds, calling LoadDocumentListWebPartDocumentsByParent with real enum values reaches the override, and ContentFromXmlString still returns the inner text of the root element.